When a new observation entry is added to the SWAT map report's observation history list, it only receives the field's ID and the map ID. It lacks the report, farm and field context it needs to show and work with that field's report details. Each entry should be set up with that full context.

Right now the handler already builds a SwatMapReportField from farm1.DBInfo and args.SwatMapReportFieldID, and then ignores it. It passes only the raw IDs to AddToObsHistoryList. That method sets SwatMapReportFieldID on a new SwatMapObservationDataListViewModel and calls SetItem with the database info and swatMapID. The child view model therefore probably has to load things again by ID. It also never learns which report it belongs to, and it has no reference back to this parent view model.

I'll change AddToObsHistoryList to take the SwatMapReportField object that is already loaded. The method will then call SetSwatMapReportDetail on the child, passing the swatMapReport field, farm1, the field and this. Handing over the live objects avoids a second load. It also lets the child reach its parent, which probably matters for later updates. The insert-at-beginning logic stays as it is. Every other caller of AddToObsHistoryList still needs to be found and updated. I also need to confirm that swatMapReport is set whenever this runs, because a null report would probably break the child. A test should check that a new entry exposes the correct field, report and farm.